Several string accessors on AppResources.Strings2 differ from one another only by letter case, such as CB and Cb, or be and Bm alongside bm. In VB code this makes them hard to read, easy to mix up, and probably ambiguous to the compiler. The registry hive prefixes in SettingsStore.FormatKeyName and the INI section-end marker should be reached through accessors whose names say what the string is for. Behaviour must not change: the same key names and section headers must still be recognised.

FormatKeyName builds a HKeyNames array from eight Strings2 accessors and pairs it by position with a BaseKey array. ClassesRoot, CurrentUser and so on each appear twice, apparently once for a long hive name and once for a short one. The section reader tests an upper-cased line against Bm, the section name and be, and treats any other line that starts with Bm and ends with be as the start of a new section. Names like CB next to Cb say nothing about meaning. Because VB resolves identifiers without regard to case, pairs like these are probably a real ambiguity hazard, not only a readability problem.

I rename the case-clashing members by role. CB, CC, CD and CE become HiveClassesRootShort, HiveCurrentUserShort, HiveLocalMachineShort and HiveUsersShort, and be becomes IniSectionEnd. I do this rather than just renaming the lowercase twin, so every new name is unique under any casing and describes its use. Ca, Cb, Cc, Cd, Bm and CG keep their names for now. The array order must stay exactly as it is, or the hive names stop lining up with BaseKey.

The renames have to happen in the Strings2 definition and at every call site. Other call sites, such as the search, argument-parsing and logging code, are being updated the same way. I still need to check the whole project for remaining uses of the old names. A test should confirm that each short hive prefix still resolves to the matching base key, and that a section header plus the lines after it are still read up to the next header.